Many tests set up their starting prefs the same way: they wipe PlayerPrefs, write a few keys by hand, then start with keepPrefs. Each test class repeats this with its own helper or inline calls, and the typed setter has to be picked for each key. We want a single shared way to describe "an earlier run saved exactly these values" so every test reads alike.

Right now each first-menu test that depends on a saved value calls PlayerPrefs.DeleteAll and then a typed setter, such as SetString for "Dil", "PlayerIsim" or "SesKayit". After that it constructs Play with keepPrefs: true. LevelTests, LevelChoiceTests and CarSceneTests repeat the same steps. They also carry their own helpers: WithMoney, a With that only takes ints, and a Level that maps a locale string to a saved "Dil". I'll add one static helper on Play that clears prefs and writes each (key, value) pair. It chooses SetInt for an int, SetFloat for a float and SetString for a string. I'm not putting this behind a constructor option, because some tests still pass lang or wwwBase separately, and seeding is a distinct step. In this file only string values occur, including the empty "SesKayit" case, which must still be saved as an empty string and not skipped.

A float literal has to be written as a float (10000f), or it is boxed as an int and saved with SetInt. The other test classes change at the same time: their local helpers either drop out or call the new one. For the first-menu tests, the existing assertions already cover what matters. The saved French language beats a German device locale, a saved name skips NamePanel, and the saved sound setting sets AudioListener.volume.